Address properties in the cache tag RAM viewer's property grid have two problems. Passing read-only has no effect, so they can always be edited. When no minimum address is configured, every edit is silently thrown away. A read-only property should stay locked, and an unbounded one should accept any valid value.

In AddToPropertyBag I take a readOnly parameter, but the call to propertyBag.Add passes a hard-coded false. Whatever a caller asks for, the entry ends up editable in the grid. The fix is to forward readOnly itself into Add. That parameter is already the way callers express this, so I'd rather use it than add a new flag or lock the field after the fact.

The second problem is in the value-changed path. After newAdrs is parsed and masked, the guard reads minAdrsObj != null && newAdrs >= minAdrsObj.Value. When minAdrsObj is null, the condition is false and SetValueAndNotifyClients is never called, so the user's edit vanishes. A missing minimum should mean no lower bound. I'll change the condition to minAdrsObj == null || newAdrs >= minAdrsObj.Value. Values exactly at the minimum still pass.

Tests should pin down three things. A property added with readOnly true shows as read-only. With a null minimum, any address is accepted and clients get notified. With a minimum set, values below it are still rejected.